Two actors whose collision centres sit on exactly the same spot currently end up with NaN positions after a collision pass. Also, an actor set up on its own spawned marker does not collide from that marker. Coincident actors should stay put in plan, and a marker-based actor should collide from its marker from the very first step.

In the pairwise collision loop I compute difference and distance, then divide difference by distance to get the contact normal. When two centres coincide, distance is zero and that division gives NaN. The NaN spreads into CollisionRadius and the push-out, and then into the positions. A plain guard that skips the pair would leave coincident actors overlapping forever. SafeNormalize falls back to Up, so the pair is pushed apart vertically, and the ground probably takes that offset back. The plan position stays where it was.

In setup I spawn the marker from actor.Location, but I never assign it to Collision. That means an actor that keeps its marker has nothing to collide with. I'll store it there. I'll also set PreviousTransform = Transform, so the first step's escape test starts from where the actor stands rather than from a default. A test helper that did this itself can drop the line, and the other actor setup path needs the same assignment. The tests should pin down two things: two pucks spawned at one spot keep x and z without NaN, and a Stone on its marker ends with its CollisionCenter lifted to the expected height.